Two small spots in the Shell class read awkwardly. The key-press handler names its loop variable for the navigation tab buttons as if they were "marker" controls. The sort-selection handler also stores the chosen sort in a throwaway local before assigning it. Tidy both so the code says what it does, with no change in behaviour.

In the root PreviewKeyDown handler, a loop walks tabs.Values and sets UseSystemFocusVisuals to true before awaiting HandlePlayerInput. The variable is called markerControl, but the values are the navigation tab buttons the comment talks about, so the name misleads anyone reading the code. I'll rename it tabButton. It is local to the lambda, so nothing else changes.

In the sort handler, catalog.Sort.SelectedIndex goes through a switch expression into a local named value. That local is then copied straight into currentSort and never used again. Assigning the switch result to currentSort directly removes the extra step and keeps the mapping exactly the same. Index 1 gives "title". Index 2 gives "latest_episode" for tv views and "added" otherwise, and anything else gives "added". The check on currentSort=="title" right after still sees the same value, so the local-order branch and the re-browse branch behave as before. This is purely a readability change. There is no new behaviour for a test to pin down, though existing sort-selection tests, if there are any, should still pass.